The board state dump lists obstacles by raw map x and y coordinates, which do not match how the rest of the output names the puzzle grid. Obstacles should be reported by column and row, using the same row numbering as the grid. Axes that don't apply should be left out, so readers can find each obstacle on the board.

Right now each live GridEvent from the timer's private eventsList is printed as "obstacle <Name> at map x X, y Y", straight from GetCoords(). That has two problems. The y value is in map space, which probably runs opposite to the row order a reader uses, so it reads upside down. Also, an event that sits on a whole row or column probably reports -1 on the other axis, and that prints as a meaningless "x -1".

I'll read GetCoords() once, emit " column X" only when X is non-negative, and emit " row" only when Y is non-negative, flipping it with grid.Height - Y - 1 so row numbers run in the opposite direction to map y. I'm doing this inline rather than adding a helper because this is the only place that needs it. The hidden suffix and the Destroyed filter stay as they are. A test should check three things: an event at the bottom map y prints as the last row, a full-row event prints no column, and an event with both axes negative prints just the name.